When a shop/pay panel is reused, leftover state from an earlier display leaks into the next one. An item-priced entry can still show the "free" label and hide the price, and reward icons from a longer previous list stay visible. The panel should reflect only the current data.

In the branch that shows the item-currency pay button, the code turns on _payBtnItemShow, turns off _payBtnMoneyShow and turns on the coin icon. It never sets _freeLabel or _priceLabel2, so whatever an earlier configuration left behind stays. I want that branch to hide _freeLabel and show _priceLabel2 explicitly. The same branch exists in at least two sibling panels, so I'll make the same two-line fix there. Other branches that set these labels probably still need a look for the same kind of gap.

The reward icons come from _iconList by index and are only created when more are needed. The existing comment admits that pooled icons past index are not hidden here. After the loop I'll deactivate every pooled icon from index to the end of _iconList, and I'll update the comment to match. I prefer this to destroying extras or rebuilding the list because it keeps the pooling. The case to watch is rewards that get skipped, since index counts only the icons that were actually filled, not the number of rewards. A test should open a long reward list and then a short one, and check that only index icons stay active. It should also switch from a free entry to an item-priced entry and check which labels are visible.